Our MCP tools report errors by passing bare integers to McpException, such as -32602 for bad arguments, -32002 when an element isn't what was asked for, and -32003 when the model's state blocks the operation. These numbers are copied by hand into every tool, including the text-note edit tool, the draw-order tool, the room-boundary tool and the one-line diagram helpers. A reader can't tell what a code means, and a typo would quietly send clients the wrong category. The wanted outcome is that every tool names its error category in a readable way, while clients keep receiving exactly the same numeric codes as today.

Right now the text-note edit tool throws McpException with raw literals. It uses -32602 for a null request, a missing or empty edits array, a non-object item and a missing textNoteId. It also uses -32602 for passing both text and find, for find without replace, for an empty find or empty text, and for nothing to change. It uses -32002 when textNoteId or typeId resolves to the wrong kind of element, and -32003 when the find string is not present in the note. The draw-order, room-boundary and one-line helpers repeat the same three numbers with the same meanings. The meaning exists only in the reader's head, or in a comment somewhere else.

The root problem is that the category is encoded as a magic number at each call site. That makes the code hard to review, and nothing catches a slip like -32003 written where -32002 was meant. I want one shared place that names these codes, with InvalidParams, NotFound and StateConflict as the names. Every throw site then refers to the name instead of the number.

I could add overload constructors or factory helpers on McpException, such as an InvalidParams(message) method. That would touch the exception's shape and mix category with construction. A set of named constants is the smallest step. It leaves the McpException signature, the messages and the data objects, like the "kind" payloads NotATextNote, TextNotFound and NotATextNoteType, untouched. Callers still choose the code explicitly, which keeps the change purely mechanical.

The constants must carry exactly the values the literals had: InvalidParams is -32602, NotFound is -32002 and StateConflict is -32003. Clients may branch on these numbers, so any drift would be a real behaviour change. The mapping also needs care. Some -32002 uses are "wrong type" rather than truly missing, for example a text note id that points at something else, or a one-line item that is a feeder rather than a symbol. I keep them under NotFound because the wire value has to stay the same, and renaming the category is not this task. The same goes for the room-boundary case where reading the boundary fails: it stays StateConflict. Messages keep their exact text, including the rollback hint.

This touches every tool that throws with these codes, and more files than these four are involved. I need to sweep the whole tools namespace for remaining -326xx and -320xx literals so no site is left half-converted. Any other codes in use, such as -32601 or -32603 if they appear, probably deserve names too, but that still needs a look. The constants class has to be reachable from the ZallaNix.MCP.Tools namespace.

A test should pin the numeric values of the named codes against the JSON-RPC-style numbers clients already depend on. A couple of end-to-end checks on the edit tool would confirm that behaviour is unchanged. Passing both text and find should still yield -32602. A bad typeId should still yield -32002 with kind NotATextNoteType. A missing find string should still yield -32003 with kind TextNotFound, and the batch should still roll back.